The print button on the revisions report form does nothing when clicked. The handler is empty, and the PrintForm routine only hides the button and shows it again without printing. Users need a paper copy of the report as it appears on screen, without the button and scaled to fit the page of the default printer.

Right now btnImprime_Click is empty. PrintForm sets btnImprime.Visible to False, sets it back to True, and produces nothing in between. So I need to wire the click to PrintForm and put the actual printing inside that hide/show pair. Hiding the button only helps if the screen has repainted before I capture it, so I call Me.Refresh() first. Then I copy the client area into a Bitmap with CopyFromScreen, starting at PointToScreen(Point.Empty).

I'm going with a screen capture because the goal is a copy of the form exactly as it looks. Drawing each control myself would be much more work. Printing goes through a PrintDocument on the default printer, with no dialog. The PrintPage handler draws the image at the left and top of MarginBounds, at the full margin width, and scales the height proportionally. That keeps the aspect ratio.

Things to watch. A very tall form could run past the bottom margin, because the handler prints only one page. Anything overlapping the form at capture time will show up in the image. The Graphics, the document and the bitmap all need disposing.

To test: the output should contain no button, the proportions should be correct, and the button should be visible again afterwards.